PPICreateAccountPanel exposes its inner CreateAccountPanel as a public field only so that tests can reach it. That leaks an implementation detail. The panel should stop exposing it, and the signup wizard tests should still be able to drive the PPI account creation flow end to end.

Today PPICreateAccountPanel holds a public createAccountPanel field. The test that drives the PPI flow reads that field, fills in name, email and password, and invokes createAccountButton_MouseClick. It passes the outer PPI panel as the sender. Nothing else should need the field, because the panel already forwards AccountCreated and ShowLoginRequest through its own events. I want the inner panel to become a local in the constructor. Since the test already uses Ui.Find with a name to locate controls, the cleaner route is to give the inner panel the Name "createAccountPanel" and look it up through Ui.Find<CreateAccountPanel> inside the PPI panel. Making the field internal with InternalsVisibleTo would keep the coupling.

Other callers of the field may exist, so I still need to check that nothing else reads it. In the test, the sender for the click handler should be the inner panel itself, not the outer PPI panel. The test should still pin down the visible behaviour. The progress panel appears, the wizard disposes within 60000 ms, and the main application receives "windowlaunch".